The hard memory-leak test reports the opposite of what it should. A demo module whose unloading leaves memory higher by more than about a megabyte passes, and a module that frees its memory is reported as leaking. The very first module is also compared against zero instead of a real starting value. The test needs to flag only genuine growth, so that leak reports can be trusted.

In OnDemoUnloaded the fixture collects garbage, reads GC.GetTotalMemory in kilobytes, and calls AssertLog.IsTrue with the condition nowFreeMemory - freeMemorySize > 1024. AssertLog counts a true condition as passed and prints the message only when the condition is false. So the message "Memory leaks in module" is printed exactly when memory did not grow by more than 1024 KB, which is backwards. The comment above the check even describes a growth of 2000 as passing. Also, freeMemorySize starts at zero, so the first unload compares a full heap reading against nothing. Under the corrected condition that would fail every time.

I'll change the assertion to require a growth of at most 1024 KB, so only real growth is logged. In the constructor I'll call MemoryLeaksHelper.GarbageCollect and take a baseline reading before the unload handler is subscribed. The comment needs rewriting to match. The threshold stays at 1024 KB. A test should pin down that a 2000 KB rise logs a failure, that a drop or a flat reading passes, and that the first unload is measured against the reading taken when the fixture was constructed.